Choosing Crop from the menu does not crop the picture. The image stays at its original size, yet an undo entry is still recorded. Crop should show the trimmed image, with undo bringing back the uncropped one, so that the command does what its name says.

The handler pushes a copy of the shown image onto BakCol. It then takes PicBox.Image into a Using variable, BakBmp, calls AutoCrop(BakBmp), and puts a clone of BakBmp into the picture box. AutoCrop probably takes its bitmap ByRef and assigns the cropped result to it. A Using variable is read-only in VB, so passing it ByRef quietly passes a temporary. The new reference is thrown away, and the clone is made from the untouched original.

I will keep the Using block so the old image is still disposed at End Using. Inside it I copy the reference into an ordinary local, CrpBmp, pass that to AutoCrop and clone it. The ByRef assignment then lands where I read it. If AutoCrop finds nothing to trim and leaves the reference alone, CrpBmp is just BakBmp, and the clone is taken before disposal, as it is today. Two things still need a look: whether AutoCrop disposes or reuses its input, and what happens to the cropped intermediate once it has been cloned. A test should crop an image that has a plain border and check that the displayed size shrinks. It should then check that undo brings back the original dimensions.